The shared styles dictionary can be handed to a caller before its merged theme dictionary is attached. If several threads initialize it together, one may see an empty dictionary and get unstyled controls. Every caller should receive the fully loaded styles, loaded only once.

Init uses double-checked locking on _resources, but inside the lock it assigns a new, empty ResourceDictionary to the static field first. Only after that does it build the pack-URI dictionary and add it to MergedDictionaries. A second thread that reaches the outer null check in that window sees a non-null _resources, skips the lock, and returns a dictionary with no merged styles. The field also is not volatile, so the write order seen by other threads is not guaranteed either.

I am keeping the double-checked pattern rather than switching to Lazy<T>, to stay close to the existing structure and its Lock object. I'll build the dictionary in a local, merge the themed dictionary into it, and assign the static field only as the final step. I'll mark the field volatile so that this publication is ordered correctly. The comment should say that the field is published only once it is complete. A test would have several threads read Resources concurrently and assert that each gets the same instance with exactly one merged dictionary.